The bottom panels for room correction (RMC), the system EQ and the audio source each carry their own copy of the same collapse/expand behaviour. That is the strip at the left edge, the Open state that hides everything except the strip, and the Collapse and Expand events the form uses to resize the panel. The three copies can drift apart, and adding another collapsible panel means pasting the code again. I want that behaviour written once and shared by all three panels. The form should notice no difference: same strip, same events, same show/hide result.

RMC, EQ and Source each derive from UserControl and each declare the same pieces. Each has a PanelHandler delegate, Collapse and Expand events, a public ExpandCollapse strip docked left at width 15, a private _Open flag, an Open property that sets Visible on every child except the strip, and an ExpandCollapse_MouseDown handler. That handler flips Open and raises Collapse or Expand. The copies are line-for-line the same. I am moving all of this into a base class, CollapsiblePanel, which derives from UserControl, builds the strip in its constructor, adds it to Controls, and owns Open and the toggle. Its handler is shorter: it negates Open and then raises Expand if the panel is now open and Collapse if it is now closed. That is the same order and the same outcome as the old two-branch version.

In RMC, the class now derives from CollapsiblePanel. The strip setup, the Controls.Add for the strip, the Open property and the mouse handler all go. The PanelHandler delegate goes too. GraphClicked stays, but it now uses the inherited PanelHandler type, which keeps the same name and signature, so subscribers should still compile. ClickHandler and its events stay as they are. The strip is added first, in the base constructor, before the RMC constructor adds its own controls. That keeps the strip first in the collection, as before, so the left docking order should not change. Because ExpandCollapse, Open, Collapse and Expand stay public members with the same names, form code that hooks them or sets widths should need no change. I should still check the form's wiring.

Two edge cases. Open is never set at construction, only the _Open field default of true, and the child controls start visible anyway, so the initial state matches. If Open is set before the subclass adds its children, those later children stay visible. That is harmless because the default is true. EQ and Source get the same treatment. A test should click the strip twice on each panel and check that the non-strip children hide and then show again, that Collapse fires and then Expand fires, and that the strip stays visible the whole time.